When this axis is mirrored, its content lands in the wrong place. That covers elevation mode on a horizontal axis, and a vertical axis unless the X axis is vertical outside elevation mode. Max ends up at the far edge, and everything else falls past the plot. Also, before the axis depth is ever set, its transform cannot be inverted, so mapping screen points back to values fails. Mirrored layouts should span exactly start to end, and the axis should be usable from the start.

The transform builder has two mirrored cases: the horizontal axis in elevation mode (without XAxisVertical), and the vertical axis whenever XAxisVertical is off or ElevationMode is on. Both use a scale of minus scale and an offset of Max * scale + end. A value v then maps to end + (Max − v) * scale. So Max sits at end and Min sits a whole plot length beyond end, off the plot. The unmirrored branch, start − Min * scale, is right and I leave it alone. The fix is to anchor on start: Max * scale + start puts Max at start and Min at start + (Max − Min) * scale, which is end. The horizontal comment says Max is anchored to the end edge; I'll correct it to say start.

The second problem is _depth. It has no initial value, so it is zero until something assigns it. Zero is the cross-axis scale of the matrix, which makes the matrix singular and its inversion fail. I'd rather give it a real default than guard every caller. A value matching the still strip of the image track, 20, reserves sensible space beside the plot. I'll document that link on the field so nobody resets it to zero.

A test should build the transform in each mirrored mode and check that Max maps to the start coordinate and Min maps to the end coordinate. It should also check that the unmirrored mapping is unchanged, and that a freshly constructed axis gives a matrix that inverts. Whatever code sets _depth later probably needs a look, so a zero is not reintroduced.